The fight screen breaks in two situations. First, after skill cooldowns are reset, the skill buttons stop behaving correctly, because the reset leaves the cooldown marks unusable for the code that draws them. Second, when the quick skill list holds fewer items than there are skill button slots, drawing with attack disabled and tapping a slot with no skill both index past the end of the list. After a cooldown reset, buttons should still draw and each skill should cool down again when used. A short quick list should simply leave its extra slots undrawn and unresponsive.

Today ResetSkillCold sets every entry in skillMarks to null. The tap handler in the attack-enabled path copes with that, since it treats a null mark as ready. DrawSkillAndOperateButton does not. In the attack-off branch it reads skillMarks[0].ColdDown and skillMarks[0].MarkMaterial directly, and other drawing code probably reads the marks too. So any draw after a reset risks a null reference. Using a skill after a reset also has no mark left to start a new cooldown on. The fix is to keep the mark objects and end their cooldowns. I'll call ConsumeCold(true) on each, which I take to finish the cooldown. That needs confirming against its definition. This is better than adding null guards at every place that reads a mark, because the mark keeps being the one source of cooldown state. The existing null check in the tap path can stay as a harmless guard, and I'll reword its comment.

The second problem is indexing. The tap loop walks skill_buttons.Length and uses i directly into CurrQuickSkillItems. The attack-off draw loop walks skillButtonRects.Length and reads quickSkillItems[i].texPicture. Neither checks the count, so both assume the list holds one item per slot. The attack-on draw loop already breaks once i reaches quickSkillItems.Count. I'll apply the same break to the attack-off draw loop and to the tap loop. In the tap loop the break has to come before the slot-6 pet-skill skip. That way a short list stops cleanly, and the skip still applies when the list is long enough. Breaking rather than continuing is correct because the list is contiguous. Once one index is missing, every later one is too.

One edge case is slot 0 in the attack-off branch. It is drawn without consulting the list and uses only skillMarks[0], which the reset fix keeps non-null. So it stays as it is. The comments claiming the list must hold seven items are no longer true and need updating.

Tests should do two things. First, reset cooldowns, tap a skill, and confirm it shows as cooling down again, which proves the marks still work. Second, fill the quick list with six items, tap where the seventh slot sits, and advance a frame without an exception.